The icon-loading code for the SDWL-1 method overlay is harder to read than it should be. It imports its own namespace with a using directive, which adds nothing, and the local that holds the icon's file name is called just `filename`, which says little in a method that also deals with streams and log messages. I'd like this tidied so the intent is obvious to the next reader, with no change at all to which icon each device variant gets or to what is logged.

The file already declares `namespace DeviceSDWL1Device.Controls`, so `using DeviceSDWL1Device.Controls;` at the top is redundant. Removing it changes no name resolution, because types in the enclosing namespace are already in scope. In `SetIcon`, a local `filename` starts as `string.Empty`. A switch on `_DtmInfo.Tag` sets it to one of the `.ico` names for SDWL-1EC, SDWL-1RI or SDWL-1OX, and the default case falls back to the RI icon. The value is then passed to `_Device.Package.GetFileStream` and appears in the `Logger.Error` message when no stream comes back. I'm renaming it to `iconFileName` because that says what the string is: the name of the icon resource in the package, not an arbitrary path. I'm not extracting the switch into a lookup table or helper. That would be a larger restructuring than a readability fix calls for, and it would make it harder to confirm that nothing changed.

The local is confined to this method, so every use gets updated together: each case assignment, the `GetFileStream` argument and the format argument in the error log. Nothing outside the method can refer to it. When the tag is null or empty the variable stays empty, exactly as before. A test should pin that each known tag and an unknown tag still request the same icon name from the package, and that a missing stream still logs the same message with that name.